In the NR record dialog, the registration date is checked against the connection object's fiscal year. It should be checked against the fixed reference year of the model instead, so that dates are validated against the year the return actually covers, whatever fiscal year is loaded.

ControllaDati in frmNR accepts an empty txtDATA_REG. For a valid date, it compares Year() with m_OggettoConnessione.AnnoFiscale. When they differ, it shows "Anno registrazione differente dall'anno di riferimento del modello" with that year, puts focus back on the field and returns False. The message talks about the model's reference year, but the value comes from the connection object's fiscal year. That is a different concept, and it may not match the return being filed. The module now exposes ANNO_RIFERIMENTO, documented as the year of the returns of type A, D and BL. Whether NR falls under those types still needs a check.

I plan to switch both the comparison and the message text to ANNO_RIFERIMENTO, and to update the comment to match. That removes this check's dependency on m_OggettoConnessione. I will not keep AnnoFiscale as a fallback, because the model's year is fixed. Other uses of m_OggettoConnessione in this form and in sibling forms probably need a look as well. A test should confirm three things: a date in ANNO_RIFERIMENTO passes, a date in any other year is rejected with that year in the message, and both an empty date and a malformed one behave as before.